The screen-capture routine that builds the folder for saved screenshots uses local variables whose names say nothing about what they hold. A reader has to trace each one to see that it is the desktop path, the per-version data folder name, or the robot serial number. Please give these values descriptive names so the path-building logic can be read at a glance. Saved images must keep going to the same folders as before.

In CaptureScreen, the path is built from three locals. sFirst holds the desktop folder path. ty is set to "初测数据" when LanleRia.Parameter.Versions is "Q" and to "负载测试采集数据" when it is "L", and stays empty otherwise. result2 copies LanleRia.Parameter.eRobSNo. For versions Q, I, L and C these are joined with the yyyy, MM and dd parts of the current date. The joined string is passed as the second argument of Path.Combine with BaseDirectory. The existing comment already notes that the rooted desktop path makes BaseDirectory irrelevant on that branch. None of that logic is the problem. The problem is that sFirst, ty and result2 force a reader to look up each assignment.

I'll rename them to desktop, dataFolder and sNo and update their uses on the Q/I/L/C branch. The rename stays inside this method, so nothing elsewhere needs to change. I'm tempted to also tidy the Combine call or drop the ineffective BaseDirectory argument. I'm leaving both alone so this stays a pure rename with identical output. For the same reason, I/C keeping an empty dataFolder, which gives a doubled separator, stays as it is. I still need to check whether the else branch refers to any of the old names, since it would then need the same update. A test should confirm that for each version value the computed imagePath string is identical to what it was before.